The expression-evaluation code of the NC-to-Grbl converter is hard to read and maintain. Values go into throwaway temporaries that are returned on the next line. Variables are declared with a dummy value and then assigned right away. Some names say nothing about their purpose, such as a loop index called i999 and a substring called wtf_substr. I want this code made clearer, and the same kind of clutter in the converter's line-processing code cleaned up alike, so that later fixes to operator search and operand parsing are easier to review. Behaviour must stay exactly the same: every expression and conditional must evaluate as it does now.

The arithmetic and conditional helpers work, but they are written in a way that makes every read slower than it should be. The conditional evaluator rewrites "==" to "=" and "!=" to "<>", then stores the Calc<bool> result in a variable named aaa only to return it. The string wrapper runs variable_to_num when needed, puts the result of Arithmetic_calclater into output_str, and returns that. The function evaluator formats calc_function_result with "F4" into another temporary. None of these temporaries is read anywhere else, so each one can become a direct return.

The operator-splitting routine is where naming hurts most. When the operator is found at index 0, which is probably a leading sign and not a binary operator, it scans from index 1 for the next occurrence using an index called i999. It declares that index as int.MaxValue and then overwrites it in the for header. After the loop it compares the index against input_str.Length minus the operator length to decide whether to set operater_location to -1. That index means "where the next operator candidate starts", so I'll call it next_index. The operand scans on both sides build a candidate substring called wtf_substr and test it with double.TryParse. That string is the operand text being grown one character at a time, so term_str fits. ending_operater_location is declared as 0 and assigned on the next line, so the two lines become one initialised declaration.

I'm keeping this strictly mechanical. I could restructure the scans, for example by using IndexOf for the second occurrence or a tokenizer for operands, and the code invites that. But folding logic changes into a rename pass would make it impossible to tell a behaviour change from a cosmetic one. Every comparison, bound and branch stays as it is. That includes the loop bound of the second-occurrence search and the post-loop test, which I'd rather examine on their own later than quietly alter here. next_index keeps its declaration outside the loop and its int.MaxValue initialiser, because the post-loop comparison reads it after the loop ends.

The edge cases in these routines are the ones most at risk if a rename slips. A leading minus puts the operator at location 0. A lone "-" right after the operator sets isnum_test2 to false, so it is read as a sign. An operand that reaches index 0 or the last character is taken whole and parsed. In every branch the renamed term_str must appear in the same spot wtf_substr did, including the Substring(0, 1) sign checks and the double.Parse calls.

The converter's line handling has the same pattern. need_remove_str, repeat_number in the WHILE branch, conditional_statement_result and result are each declared with a default and assigned before being read, so they become single declarations. The resets of insert_str and search_index before the find-a-number loop look redundant too. Before dropping them I need to check that nothing between their earlier assignment and that loop depends on the reset values.

For tests, I want to pin the current outputs before touching anything and compare them after. For arithmetic, that means a negative first operand, a negative operand right after an operator, and an operand running to the end of the string. For functions, results must still come back with four decimals. For conditionals, cases using "==" and "!=" should still give the same booleans. WHILE/END and IF handling in a small NC program should also produce an unchanged converted output.